The document type filter (txtTipi) offers Fatura, Masraf, İrsaliye and Sipariş. Users cannot filter for request/offer documents (Talep/Teklif), and the İrsaliye option is no longer wanted. The filter should list Fatura, Talep/Teklif, Masraf and Sipariş, so users can pick request/offer documents.

Today the designer code fills txtTipi.Properties.Items with four entries, each a one-letter key and a caption, all unchecked: "F" Fatura, "M" Masraf, "I" İrsaliye and "S" Sipariş. The selected keys are probably what the form passes to its query or filter, so offering a new document type means adding a key and caption pair here. I will add "T" with the caption "Talep/Teklif" right after Fatura and drop the "I" İrsaliye entry. Size, Location and TabIndex stay as they are.

The keys are probably matched against a type code somewhere else, maybe a query, a stored procedure or the records themselves. I still need to check that "T" is the code actually stored for request/offer documents. I also need to look for other code that builds the same list or expects "I", because once the item is gone a saved filter or default containing "I" would no longer match anything. A test should confirm the control shows exactly four items in the order F, T, M, S, and that choosing T returns only request/offer records.